Callers outside the password service have no way to ask whether a password-protected page is currently open. They need to know this separately for parental control, backup and reports, so they can decide whether a password prompt or lock applies right now.

The class in the NorveVia.Kis.UI.Services.Password namespace already holds the view-type lists _parentalControlPasswordProtectedViews, _backupPasswordProtectedViews and _reportsPasswordProtectedViews. It also takes a visible-views controller, guards it with Guard.ArgumentIsNotNull and stores it in _visibleViewsController. Nothing in the class combines the two, so it cannot answer whether any protected view is on screen. I am adding three public queries, one per area. They share a private helper that returns true if the controller reports any view type in the given array as visible.

I am using Linq's Any with the controller's IsViewVisible passed as a method group, which needs System.Linq imported. Keeping one helper stops the three queries from drifting apart. If an array is empty, the answer is false. Tests should cover each area returning true when exactly one of its views is visible, false when none are, and should check that a visible view from one area does not make another area report true.